The generated COM event providers in this file do not build: each Dispose invokes Finalize directly, which C# rejects. Dispose and the finalizer should share one cleanup that unadvises every sink and releases the connection point. It should run once, whether from Dispose or from collection.

Each provider's Dispose calls this.Finalize() and then GC.SuppressFinalize(this). The comments describe the intent: run the finalizer body once, then keep it from running again on the finalizer thread. C# does not allow Finalize or a destructor to be called directly, so the intent cannot be expressed that way. I can't make Dispose reach the destructor. Copying the unadvise loop into every Dispose would duplicate logic that has to stay in step with the destructor.

My plan is a private Cleanup method per provider that both the destructor and Dispose call, with the SuppressFinalize call left unchanged. Elsewhere this pattern appears as partial classes. There, the destructor calls Cleanup, and Cleanup delegates to a shared helper that locks on the provider, returns early when there is no connection point, and unadvises each sink by cookie. Each class in this file still needs a look to confirm it gets a matching Cleanup, probably the same way. I'll also update comments that mention Finalize.

Tests should check that the file compiles. After Dispose, each advised cookie should be unadvised exactly once. A provider that is only collected should still unadvise through its destructor.